Several parts of the application (the loyalty module, the stock module and the label editor) refer to values of our shared enums by names that the enums do not define. Examples are AccessLevel.READ, SensArrondi.UP, ModeVisualisation.NORMAL, several stock-related PosteAccess and TypeOperation names, and International/French for the interface language. Because of this, those parts do not build against the shared definitions. These names must resolve to the intended existing values, with no change to any stored or compared value.

Today each of these enums defines its own canonical members. Some already carry alias blocks, such as UserAccess with CalculAchats and Valeurs_1 for slCommun, and EtiqPrintOpt with Fidel and FidelUnitaire. The callers in slFidele, slStock and the 007 label editor use other spellings. The mapping I intend is as follows. READ means any logged-in level, so it maps to L4. FidelWebSite sends the card to the new-cards queue, so it maps to FidelNouveau. NORMAL maps to Modification and UP to Superieur. CaissePVEditable and ModifStock both map to AllowChangePV, and ArticleDiv maps to AllowArtDivers. In TypeOperation, inventory maps to Inventaire, while annul and MajPAM map to Divers. In UserAccess, modMiroir maps to Etiquettes, because launching the editor is the labels right, and SyvozaManager maps to Administration for the post-inventory stock update.

I prefer to add aliases in the shared definitions rather than rewrite every caller. This follows the pattern the file already uses. It keeps the numeric values identical, so nothing persisted in the database or in bit masks changes meaning, and related files (CTLDataType, CTLDisplayMode, the grid printer styles, typeEtiqEnum) get the same treatment. One member needs care. In InterfaceLanguage, International is set to None, and French is given no explicit value, so it takes the value right after None. I still need to check that this matches what the editor's "fr" handling expects, and that it does not silently equal another existing language.

Aliases share values, so ToString and Enum.GetName may return either name. Anything that lists Enum.GetNames or GetValues, for example to fill a combo box or parse text, could now show duplicates. I still need to review those spots. A Select Case that names both an alias and its target will hit the first branch. Tests should check that each alias equals its intended target, that the existing members keep their values, and what value French ends up with.